Token printing no longer builds because the orientation check still uses the old name for the portrait token flag. The flag names now follow the shared model. Token printing should compile again and behave as before: force portrait or landscape only when one of those flags is set.

Right now TokenPrintingProcessor forces the page orientation only when the token settings carry PortraitLandscape or Landscape. It then sets pd.DefaultPageSettings.Landscape from the Landscape flag alone. The portrait member of TokenSettingsFlags is now called Portrait, matching the shared model's names, so this reference has to follow. The same kind of rename is being applied elsewhere, for example CustomGridButtonSettings.Margin and Rounded, and BusinessSettings.CustomGridLayout. I could keep the old member as an alias on the enum instead. That would leave two names for one bit, and the other call sites are already moving to the new names, so I update this use. I also add using System at the top of the file.

The logic itself does not change. With neither flag set, the printer's default orientation stays. With only Portrait set, Landscape is false. If both are set, Landscape wins. I still need to confirm that Portrait has the same numeric value PortraitLandscape had, because stored token settings depend on it. A test should cover all four flag combinations and check the resulting DefaultPageSettings.Landscape, including that the default is left alone when no flag is set.